When viewing my own hero's gem stone in FairArena mode, the panel still shows the normal upgrade and put buttons, because the regular rules replace the arena-mode button state. The arena state should stay in effect for my own hero, and another player's hero should still show neither button.

Right now the refresh method first checks `_heroInfo.passHotData` for "FairArena" and sets the button state for that mode, with `_upButton` off. A separate if/else on `isOther` then always runs. For another player's hero it hides `_upButton` and `_putButton`. Otherwise the `else` branch applies the normal own-hero rules: the stone is not max and the hero level reaches gemOpenLevel. So the arena setup is always overwritten, and the comment above the block even says so. That is the bug.

I'll change that final `else` so it only runs when the FairArena key is absent. An early return after the arena block would be wrong, because the `isOther` branch still has to hide both buttons for another player's hero. I also need to fix the comment so it matches the new behaviour.

Tests should cover three cases. An own hero with FairArena keeps the arena state. Another player's hero hides both buttons with or without the key. An own hero without the key still follows the stone-max and level rules.